The main tabbed screen has no test around its bottom bar, so regressions in it go unnoticed. The bar should have one tab per page, titled with the page's title, drawn in Roboto Slab at the app's size with no left padding, and with the brand red as the active colour. Tapping a tab should show that tab's page and hide the others. Tapping the tab that is already selected, while it has pages pushed on it, should take it back to its root page. This needs to be covered by a test.

The existing tests in this class drive the app through TestSetup.StartApp, reach native views through Platform.GetRenderer and a Tree walk, and perform clicks on the UI loop with OnLoop. They already cover the menu bar's navigation click. Nothing yet checks the Tabs page's BottomNavigationBar.BottomBar. That covers its tab titles, its styling, how the pages are shown and hidden, and what happens when the selected tab is tapped again.

I want one end-to-end fact that pins all of this down. The bar's AppCompatTextView titles should match Tabs.Children titles in order. Each title should use the RobotoSlab-Regular asset typeface at 27f with zero left padding, and ActiveTabColor should be 0xFFE20005. After clicking item 2 in bar.ItemContainer, which is the ΡΟΗ NavigationPage, Tabs.CurrentPage should be that page, its renderer view should become Visible, and the first tab's view should be Gone. Visibility may settle asynchronously, so I wait for it with TestSetup.RunLoop. The renderer may be null until the tab is first shown, so I use a null-conditional check.

For the re-tap behaviour, I push a ContentPage onto the flow page and wait for a stack count of 2. Then I click the same tab and wait for the count to drop to 1, and assert that CurrentPage is a StreamPage. The asserted values, such as the font path, size and colour, are what the test expects from the renderer. If the renderer differs, that code still needs a look; the test should not be bent to fit it.